The Solradex device class no longer builds against the current shared framework and project-file libraries. Several enumeration members and one product-description property it uses have different names there now: connector interface type, check status, error list item and layout types, device status, download and upload status, and the product category. The device code needs to use the current names so the Solradex module compiles again. Online/offline reporting, download/upload readiness checks, progress counting and the exported device XML must behave exactly as before.

The device class leans on shared types in many places. The download and upload check items set `CheckStatus.IsOnline` when connected and `CheckStatus.CannotConnect` when not. The download check also compares the connector interface against `ConnectorInterfaceType.Commgr` to decide whether to show the bypass warning. The online routine posts `ErrorListItemType.Fail` or `Normal` entries and opens `ErrorListType.General`. The monitoring loop sets `DeviceStatus.Run` or `Stop` from `IsServoOn`. The progress strings count children whose status is `Success`, or `Error` with progress "100%". The XML export reads `Product.ProdCategory`. In the shared libraries these members now go by different names, so every one of these references fails to compile.

The cause is only naming. I want a one-to-one rename at each site with no change in behaviour. The connected branch maps to `CheckStatus.Success`, and the disconnected branch maps to `Failure`. The commgr check becomes `ConnectorInterfaceType.COMMGR`. Error items use `Failed` and `Information`, the layout is `ErrorListType.Main`, the servo states become `RUN` and `STOP`, and the failed child statuses become `DownloadStatus.Failure` and `UploadStatus.Failure`. The property becomes `ProdCate`. I could add compatibility aliases in the shared libraries instead. But the other modules are being moved to the new names as well: the communication class switches to `SERIAL_PORT`, `Custom_Protocol` and `Matched`, and the ASDASoft helper to `SERIAL_PORT` and `COMMGR`. Keeping two sets of names alive would only postpone the same edits.

One site needs more than a spelling check. When the sender is `SolradexSystemInfoManager`, the source id is currently `SourceId.ProductInformation`. That member name is no longer available, and the closest current member appears to be `SourceId.SystemErrorInfo`. I will switch to that, but I still need to look at how consumers of the source id route that value. If anything treats system-error-info events differently from product information, this mapping is a real behavioural choice and not a rename.

Edge cases. The connector check uses `Equals` on the enum value. That still works as long as `COMMGR` is the same enum type the setup exposes, which I should confirm, because a mismatched type would compile and silently return false. The progress counters must keep counting a failed child at "100%" as finished, so each failure member I pick has to be the one the download and upload engines actually assign. The XML attribute stays named "ProductCategory", so project files written before and after read the same. Only the source property changes.

Beyond this file, I need to search the rest of the Solradex module for leftover uses of the old names. That includes `ErrorListType.General`, `ErrorListItemType.Fail`, `DeviceStatus.Run` and the old `CheckStatus` members, plus places outside these hunks. The tuning module is already moving to `ErrorListType.BuildOutput` and `AutoResonanceSuppressionMode.Disable`, so its usages need the same sweep.

Tests should pin down several things. A connected device reports a `Success` check item with an empty description. A disconnected one reports `Failure`. A commgr connection with bypass enabled shows the bypass warning. A failed child at "100%" is still counted in the "n/m" progress. The exported XML still carries the product category under the same attribute. The servo-state poll yields `RUN` or `STOP` correctly. A build of the whole solution is the first check that no old member name survives.